Code elsewhere in the assembly, outside the DataObject hierarchy, needs to ask any data object for its TableDefinition, but the method is only visible to subclasses. Make each object's table definition readable within the assembly, with no change to what it returns or to what outside callers can see.

Today every DataObject subclass overrides GetTableDefinition as protected and returns its shared static definition: _tableDef in most classes, amorganrole._tableDef in one, and the statically initialised instance in the three classes here. Helpers in the same assembly that are not subclasses cannot call it. I am widening the base declaration on DataObject to protected internal. C# requires an override in the same assembly to repeat the base accessibility exactly, so every override has to change as well, including ones in files I am not touching by hand. The compiler will flag any override I miss.

I could add an internal forwarding method on DataObject and leave the subclasses alone. But that puts a second name on the same concept. Widening the one method keeps a single entry point.

Method bodies stay unchanged, so every type returns the same definition instance it returned before. If any subclass lives in another assembly, its override must stay plain protected. That still needs a look.

A test should compile the whole hierarchy. It should then call GetTableDefinition from a non-derived class in the assembly and check that the result is the same instance on repeated calls.